Generating the manual for a table fails or comes out wrong in a few cases. A column whose name contains a single quote breaks the lookups that attach its description and its key flags. A column description that has no matching column ends in an exception instead of being skipped. Key detection can also pick up constraints from another schema that happen to share a constraint name, which can add extra or wrong key information. The manual should document such tables without errors, and show only the keys that really belong to the table.

Today, after loading a table's columns into the first DataTable and the extended-property descriptions into the second, the code finds each description's column with DataTable.Select, pasting objName directly between single quotes. A name with an apostrophe ends the literal early, so the filter expression is malformed and Select throws. The key-marking loop that marks columns as "FK" builds its filter the same way from ColumnName. Worse, the description loop has an else branch for when no row matches that still writes to rows[0]. Select returns an empty array, so that branch can only throw an index exception. It never works as a fallback.

For the filters, I'll double every single quote in the name before building the expression. That is how a DataColumn expression escapes a quote inside a string literal. It is simpler than turning the lookup into a loop or a LINQ scan over the rows, and it keeps the existing Select structure. The else branch goes away entirely. The new column is added just before the loop and starts out null, so a description with no matching column is simply passed over. I'm assuming nothing downstream needs an empty string rather than null there, but that is worth a quick check in the page rendering.

The key query joins information_schema.key_column_usage to TABLE_CONSTRAINTS on CONSTRAINT_Name alone, and filters only the usage side by schema and table. If another schema has a constraint with the same name, each usage row pairs with both constraint rows. That adds extra rows, possibly carrying a different CONSTRAINT_TYPE. Joining on CONSTRAINT_Schema as well as CONSTRAINT_Name is the standard correct pairing for these views. It avoids rewriting the query against catalog views and keeps the existing @schemaName and @tableName parameters.

The other database implementation builds the same filter strings, so it should get the same quote doubling for consistency. It is also probably worth a look for the same missing-row pattern. Tests should pin three things. A table with a column named with an apostrophe should get its description and key flags. A description whose column is missing from the column list should not make generation fail. Two schemas holding identically named constraints should not leak key information into each other's tables.